Adding files through the Add Files menu can put a file into the list a second time. This happens when that file was already added another way, for example by dropping it on the list. Each file should appear only once, however it was added, and its tags should be read when it is added.

The duplicate check in the menu's add handler loops over treeGridViewFiles.Nodes and compares each node's Tag to the file name with a reference comparison on object. The tag object for each file is built with new AudioTags(genres), but the loop never calls Open on it. So a file already in fileData, for instance one that came from a drop on listViewFiles, is not detected. It gets added again. The list the form actually uses is fileData, so the check belongs there. I will loop over fileData and compare each fileName by string equality, not by reference. I will also call tags.Open(fileName) right after creating the tags, so the title and artist are read in.

A test should drop a file on the list and then add the same path through MenuItemAddFiles_Click. It should then assert that there is a single row and a single fileData entry. The path must match exactly for this to work; a difference in case or separators would not match. The body after !exists probably needs a look too, to check that it adds to fileData.